In the fill game, a hint that must take a character back from another blank leaves the level stuck. This happens after a wrong character has turned the frame red. Once the hint moves that character and the freed blank gets its right character, the level should finish. Poetry mode should check its own hint count, not the fill-game one.

When the hint in IdiomFillGameViewController finds that the needed tile is already moved into some other blank, it calls TileMoveToOrigin and then re-clicks the tile after 0.2 seconds. It never breaks the link between the blank it sat in and that available tile. The old blank probably still thinks it holds a character, so filling it with the right one afterwards never completes the level. The fix is to call DisconnectSelectedTileWithAvailableTile right after TileMoveToOrigin, in both the single-tile path and the loop path. Rewriting the tile-return logic itself would be a bigger change. While here, IsHintBtnCountEnough should go through GetHintBtnCount rather than always reading the fill-game count. The "免费" label should check the poetry hint store only when not in fill mode.

The fill test should pin the full flow. A wrong tap turns the frame red. A hint on blank #5 pulls 想 from blank #3. Then 事 is tapped, 一 goes into #3, and FinishLevelView shows 第1关. A poetry test with zero poetry hints should show "免费" and the tool popup.